The four public methods that build profile messages in the Seltatix namespace (ReglaTarjetaIndividual, ReglaPrefijo, ReglaEliminarTarjetaIndividual and ReglaEliminarPrefijo) each put together the same XML envelope by hand. Each one opens a Profile element, appends its rule content, and then writes the same closing sequence. Because of this, any fix to the envelope has to be repeated in four places, and one copy could easily drift from the others. I want the profile envelope built in one place. The XML that callers receive must stay byte-for-byte identical for adding and deleting card rules and prefix rules.

Right now each of the four profile methods first calls the private helper Encabezado(accion, usuario). That helper returns the XML declaration, the opening Heading, and header elements that include App PACR, Prod_ID 01 and FIID LIVP. Each caller then adds `<Profile Val="...">` itself. The card methods use the raw tarjeta value, and the prefix methods use "PRE_" plus prefijo. After that comes either the Condiciones output or a single Rule element whose id is the idregla padded to four digits with zeros. Last, each caller appends the literal "</Profile></Message></Heading>". So the closing tags live in four separate places, while the opening tags that match them, including Message, are written inside Encabezado. That split is what makes the structure fragile. You can't tell whether an envelope is well-formed by reading any single function.

My plan is to fold the profile wrapping into the helper. It will take the action, the profile value, the user and the already-built rule content, and it will return the whole document. I'll rename Encabezado to ReglaPerfil, because the function no longer returns just a header. Each public method then shrinks to one return statement. It only decides the action ("Add" or "Delete"), the profile value (tarjeta, or "PRE_" + prefijo) and the inner content. The opening and closing tags end up in the same function, which is the main thing I'm after.

I thought about a smaller change that keeps Encabezado and adds a separate footer helper. That would remove the duplicated closing literal. But the Profile opening would still be written four times, and the open and close would still sit in different functions, so I prefer the single wrapper. I also thought about merging the card and prefix variants into one method with a prefix flag. I'm leaving that alone because the public signatures are what callers depend on. The prefix method also passes bloqueo and estadoBloqueo where the card method passes ip and blacklist, so the two aren't simply the same call with a different profile value.

ReglaGrupo builds its own message and doesn't go through Encabezado, as far as I can tell. I'll leave it as it is. Before I rename, I still need to search the class for any other caller of Encabezado. It's private, so any caller has to be in this class, but if one exists it would either need the new signature or need Encabezado kept. String concatenation order has to stay the same. The profile attribute, then the rules content, then the closing tags must come right after the FIID element, just as before. Nothing is escaped now and nothing will be escaped afterwards, so the output for unusual tarjeta or prefijo values doesn't change. Condiciones will now be evaluated before the envelope is assembled, where before it ran after Encabezado, but it has no side effects on the envelope, so the order it runs in doesn't matter.

The four public methods keep their names and parameter lists. External code that calls them shouldn't need any change.

Tests should pin the exact output strings for all four public methods against fixed inputs, and I'll capture those strings before making the change. I'll cover a card add, a prefix add (checking the "PRE_" prefix), and both deletes with a short idregla such as "7" to confirm the zero-padding to "0007". Each expected string should start with the XML declaration and end with "</Profile></Message></Heading>", with nothing between the header block and the Profile element.